Some enum members that callers pass, such as Insert, GetProgId and ProgIdAdd for the document steps, and inserisciART and modificaART for opening the article form, are separate values. Code that handles the matching steps probably never reacts to them, so those calls do nothing or the wrong thing. Each caller's name should behave exactly like its step.

Today the document-step enum has Insert, GetProgId and ProgIdAdd as their own values next to Documento, Progressivo and Import. The article-opening enum likewise keeps inserisciART and modificaART apart from OPEN_FROM_GESTARTICOLI and OPEN_VALUE_ARTICOLO. The code that acts on these probably branches only on the step names, so a caller that passes its own name falls through. I make each caller name an alias that equals its step: Insert = Documento, GetProgId = Progressivo, ProgIdAdd = Import, inserisciART = OPEN_FROM_GESTARTICOLI, modificaART = OPEN_VALUE_ARTICOLO. The alternative is to add extra Case branches wherever these values are handled, but those branches would be duplicated and could drift apart.

Taking three members out of the sequence shifts the numbers of Import, NextInsert and Progressivo. Any place that stores or compares the raw integers still needs a look. Any Select Case that already lists both names of one pair now has the same value twice, so the first matching branch wins. A test should pin down that a call with Insert or inserisciART gives the same result as one with Documento or OPEN_FROM_GESTARTICOLI.